The UDP comms class misreports asynchronous sends. A SEND_BUSY send gives no 0-byte TX event. A send the socket has accepted as pending is reported as a failure before its real TX arrives. Reconnecting also leaves the earlier UDPServer undisposed. Callers need a single correct TX report per send and no leaked sockets.

Right now ConnectTo creates a new UDPServer every time. It does not release the one already in _client, and a comment tells callers to Disconnect or Dispose first. A repeated connect therefore leaks the old server. I will dispose _client when it is non-null before building the new one. That puts the cleanup inside ConnectTo instead of relying on callers to do it. In SendDataASync the only codes treated as accepted are SOCKET_OK and SOCKET_ERROR_SEND_BUSY. So OPERATION_PENDING, which means the send is in flight, gets flagged as a failure and raises a 0-byte TX. Then _onCrestronSocketSend reports the real count as well. BUSY, which really is a failed send, stays silent.

The accepted set should be OK and OPERATION_PENDING. Every other code, SEND_BUSY included, should count as a failure. The TCP client needs the same pending handling and the other UDP class the same connect-time dispose, and their doc comments need updating. A test should send over TCP and over UDP and assert that DataTX fires once per send with the real byte count: exactly 5, then 4, with no leading 0.